When a map's first tile or entity (id 1) is removed, the next tile or entity added does not reuse id 1. New records should always take the lowest free id. Otherwise the ids stop being dense, and loading the map, which probably places each record in slot id−1, can go out of range.

Both the tile and entity add paths sort the list by id. If the list is empty, they add a record with id 1 and return. Otherwise the code goes on to search for a free id. That search presumably compares each id with the one after it, or starts from the first id, so it never considers a free slot below the smallest id. After id 1 is removed, the lowest free id is never chosen and the ids drift upward. The simplest fix is to widen the early case in both methods: when the list is empty or its first id after sorting is above 1, id 1 is free and is the lowest, so the new record takes id 1 and returns. The later gap search stays as it is. The entity path also sets the new record's position in that early branch, and that keeps working.

A test should build a map with three tiles and three entities. It should then remove tile 1 and entity 2, and add more records. The tiles should end up with ids 1 through 4 and the entities with ids 1 through 3. This checks both the leading-gap case and the middle-gap case. loadMap's reliance on id−1 still needs a look.